The spin-wrap sample's tests only check settings and values. They never act on the form the way a user does. Two behaviours have no coverage. Clicking the expansion indicator of the group box should open it and show the limit editors. Spinning the calendar combo up past its last allowed date should wrap back to the first. Without tests, either could break silently. I want tests that drive these through the controls' own mouse handling and check the visible result.

The existing tests in FormSpinWrapTests build a FormSpinWrap and check its controls directly. They read private fields through the F(Of T) helper, and they never simulate a click. I want two new facts that act through the controls' own mouse handlers, so they pin down what a user sees rather than what a property holds. For ultraExpandableGroupBox1 I show the form and note the collapsed height. I assert that ultraNumericEditorMin is hidden at first. Then I call the protected OnMouseClick through reflection at a point near the top right, about 14 pixels in from the right and 6 down, where the expansion indicator probably sits. Afterwards Expanded should be true, the height should have grown, and the editor should be visible. Setting Expanded directly would skip the hit-testing, and testing that is the point.

For ultraCalendarCombo1 I set the value to 14 August 2050. I take the combo's only child control, which is probably the spin button. I invoke its OnMouseDown near the top, where the up arrow likely is. The first press should reach 15 August 2050, and the second should wrap to 1 June 2000. That pins the boundary: the step onto the last date and the wrap back to the first. The child lookup uses Single, so the test fails loudly if the combo's children change. I still need to check that the coordinates hit the arrow and the indicator, and not some other part of the control.